Accepting a subcontractor's proposal on a tender of posts does not bring the offered prices into the project budget. Any calculations the tender put there earlier stay behind unless the proposal is cancelled first. The order number is also always replaced with a new one, even when the subcontractor already has one. Acceptance should do three things. It should take out the tender's earlier calculations the same way cancelling does, unless the user chooses to keep them. It should add each offered post's cost to its budget line using the chosen markup and risk. It should keep the subcontractor's order number unless a new one is requested.

Right now, inside the transaction, `AcceptSubcontractorProposalHandler` marks the revision as the winner and records who accepted it and when. It always sets `OrderNr` from `GetNewSubcontractorOrderNrAsync()`. It then adjusts budgets and risk provision and recalculates the calculations reached through `TenderCalculationRelation` for the tender. Nothing turns the offers' unit costs into calculations. Nothing clears out calculations an earlier tender round left behind, so the user has to cancel and accept again to get a clean budget.

For the cleanup I want to reuse the existing cancel logic instead of copying its removal rules. I'll inject `IRequestHandler<CancelSubcontractorProposal, bool>` and call it with the tender's id when the request does not ask to keep calculations. Order matters here. The cancel handler saves, and that save accepts every tracked row. If it ran after I had changed the revision or the budgets, those half-done changes would be committed by someone else's save. So it has to run first, before anything is touched, and still inside `ExecuteInTransactionAsync` so a later failure rolls it back too.

The order number becomes conditional. I generate a new one when the request asks for it or when `subcontractor.OrderNr` is null or empty. Otherwise I keep the subcontractor's own number.

The post calculations are a sizeable block, so I'll make the handler `partial` and put them in a separate part. For each tender line with a budget, I take its first offer with a nonzero unit cost. Lines whose budget already has a calculation kept through the tender relation are skipped, so keeping calculations does not cause duplicates. Each of these offers gets a new project resource of the subcontractor and a calculation on that budget. The calculation uses the offer's unit cost, the requested markup, and the project's `SubcontractorRisk` as loss when risks are included. It is linked to the tender and the offer so that cancelling can find it and remove it later. The resource's short name comes from the post's description, so the subcontractor query must also include `TenderBudget.DescriptionText`. The call goes before the "Recalculate Calculations" step, so the new rows are part of that recalculation. Resources share one resource group flagged as coming from price requests: I reuse it when it exists and create it otherwise. Offers imported from XML should also carry `PostCost` and `OriginalUnitCost`, as typed offers do, so imported and typed offers look alike afterwards.

Tests should cover several cases. Accepting without keeping calculations removes what an earlier acceptance added. Keeping them leaves those calculations alone and adds no second calculation to those budgets. Zero-cost offers produce nothing. Markup and loss follow the request, with loss at zero when risks are excluded. The order number is reused unless a new one is asked for or none exists. Cancelling after acceptance removes the post calculations again. Another case should check that a failure after the cancel step leaves the earlier calculations in place.